The beam parameters view model still reads and writes the data object's stirrup-legs, extreme-stirrups-arrangement and constant-spacing values under their old member names. The data object and the code that copies it into the reinforcement issue now use different names, so the view model has fallen out of step. It should read and write the current fields again. Its own property names and change notifications must stay the same so existing bindings keep working.

Today `NumberOfArms` reads and writes `InputData.NumberOfArms`, and `Arrangement` goes through `InputData.Arrangement`. `ConstantSpacing` reads `InputData.ConstantSpacing` and, in its non-rejected branch, writes it too. The code that fills the reinforcement issue now reads `beamParametersData.NumberOfStirrupArms` and `beamParametersData.ExtremeStirrupsArrangement`, so the view model has to point at those same members. The spacing value probably now lives in `ZoneWidth`. That pairing is the least obvious one, and I want to confirm it on the data class before relying on it. I could rename the view-model properties to match, but that would break every binding and every `OnPropertyChanged` string. So I keep the public names `NumberOfArms`, `Arrangement` and `ConstantSpacing` and their notification strings, and only change what they delegate to. The guard in the `ConstantSpacing` setter stays as it is. Only the assignment in its accepting branch moves to `ZoneWidth`. Zero legs are still accepted unchanged.

I also make the class partial. I declare a `ListenerForPropertyChanged` partial method with no implementation, so it compiles to nothing and behaviour does not change. A test should set each of the three properties on a view model over a fresh data object. It should assert that the value lands in `NumberOfStirrupArms`, `ExtremeStirrupsArrangement` and `ZoneWidth`, and that the old property name is raised. Any other users of the old data member names still need a look.